The restart command still calls members that no longer exist under those names. It uses the old default-options setter on the output writer and `Log.Error2` for failures. These stop it from building next to the other command classes. It should use the current logging and output-writer APIs, and its behaviour should not change.

The command sets up the `_backupStatusFile` option, adds it to the output writer, and then calls `SetDefaultOptions(false)` on that writer. On failure it catches the exception, logs it with `Log.Error2`, and writes `e.Message`. Across the command classes, logging calls are moving from numbered variants such as `Error2` and `Info3` to plain `Log.Error` and `Log.Info`. Other members are also getting descriptive names. Here the writer call becomes `SetRequiredList(false)`. I am assuming that is the same operation, but I still need to check its definition, because passing `false` to a setter with a different name could mean something else.

The fix is to rename at the call sites. I won't keep shims, because the other callers are being changed the same way. The catch block must go on swallowing the exception and still show the message. A test should run the command with a restart that fails and check three things: the error is logged, `e.Message` is written, and nothing is thrown. The option should also still be registered with the writer.